Saving settings fails for users without administrator rights, because updating the "Start with Windows" entry under HKLM Software\Microsoft\Windows\CurrentVersion\Run throws. The rest of the settings should still save normally. When that key cannot be written, the startup entry should simply be left as it is.

During the save, after the feed info is written out with WriteXml, the code opens HKLM\Software\Microsoft\Windows\CurrentVersion\Run for writing through Registry.LocalMachine.OpenSubKey(..., true). It then acts only when regKey is not null, adding or removing the entry depending on m_startWithWindows. For a standard user, opening that key for write throws a SecurityException instead of returning null. That exception escapes the save path, so the startup setting is never applied, and probably whatever follows in the save is skipped too.

I'll start regKey as null and wrap only the OpenSubKey call in a try that catches SecurityException. That way a denied open falls into the existing null branch, the same as a missing key, and the entry is left untouched. I'm keeping the catch narrow so other failures still show. The later SetValue or DeleteValue calls are only reached after a successful write-open, so I'm leaving them as they are. A test should run the save as a non-admin user and check two things: the save completes, and the Run entry is unchanged. It should also check that an admin user still gets the entry added or removed.